The audio utility class is hard to read and maintain. Level values are held in a variable named "txtBar". The sample-peak variable is named "maxOutside". A flag passed to WasapiOut as the event-sync argument is named "sharedMode", which is misleading because share mode is a separate argument. The cleanup routine uses redundant null-conditional calls inside null checks, and a second block that tries to dispose the wave player again after it has already been cleared. I want this tidied so names match meanings and cleanup does each thing once, with no change in behaviour.

Right now the WasapiOut player is built with AudioClientShareMode.Shared plus a local boolean called sharedMode, passed as the third argument. A comment has to explain that this argument is really useEventSync. The name contradicts the argument it feeds, and the comment only patches over that. I'll rename the local to useEventSync. Then the comment only needs to explain the 300 millisecond latency. The intermediate wasapiOut variable adds nothing, so I'll assign straight to _wavePlayer before subscribing PlaybackStopped. That subscription and its comment about the delegate being captured at that moment stay as they are.

CloseWaveOut first checks _wavePlayer for null, then calls _wavePlayer?.Stop() and _wavePlayer?.Dispose() inside that check. The null-conditional operators are redundant there, so plain calls will do. The _audioFileReader block has the same redundancy. At the end there is a second _wavePlayer block. It can never run, because the first block already sets the field to null. I'll delete it rather than keep it as a guard, since nothing between the two blocks assigns _wavePlayer. Stop, Dispose, then null on the player, and Dispose, then clearing _setVolumeDelegate and _audioFileReader, all keep their order.

The two level calculations both store the 0–100 value in txtBar, which suggests a text box. One rounds MasterPeakValue times 100. The other maps decibels clamped between -60 and 3 onto 0–100. I'll call the value level and rename maxOutside to peak, since it is e.MaxSampleValues[0]. The arithmetic, the clamping and the callback invocation stay identical. One edge case remains as before: a zero peak makes Math.Log10 return negative infinity, and the clamp turns that into minDecibel, giving level 0.

Nothing outside this file should need to change, because only locals are renamed and no member signature moves. A test should check three things. After CloseWaveOut, both _wavePlayer and _audioFileReader are null, and calling it again does not throw. The decibel mapping still gives 0 for a zero or very quiet peak and 100 for peaks at or above the maximum. The player is still created in shared mode with event sync on.